When I set the FTP server, the file name pattern and the download folder in the POS download screen (AO9902B), press F9, see "設定を保存しました。" and close the program, the unattended runs started with EXEC do not seem to use what I kept. Settings kept with F9 should be the ones that every later EXEC run uses, and should still hold on the second run as well as the first. Nightly POS downloads depend on this, because nobody is at the screen when EXEC runs.

The existing test, F9KeepsTheSettingsTypedAndReferChoosesTheFolder, changes the text boxes in-process, presses F9 and then calls Settings(Program).Save() and Reload() itself before checking FTPServer and FileName. That explicit Save covers up the real question, which is whether anything reaches the user settings file when the program ends. My reading is that F9 only updates My.Settings in memory. The generated MySettings.Default in these projects has no Shutdown handler, so SaveMySettingsOnExit never takes effect and a later process reads the old values. The fix is to give MySettings its usual AutoSaveSettings handler, hooked to My.Application.Shutdown the first time Default is read. This applies to both projects that have that file.

An in-process test cannot show this, so I am writing one that runs AO9902B.exe as its own process. It uses a home folder of its own, so the user settings live in one known place, and it is driven through xdotool. The test types the server, "DATAyymmdd*.txt" and the full path of the "in" folder, presses F9 and Return, and ends the program with the click at (765, 403). I take that to be the F12 end button, though it still needs a check. It expects exit code 0. Then it runs EXEC without a window, twice. The server offers both a DATA file and a POS file for yesterday, so the folder must end up holding only the DATA file. A second run matters because EXEC's own shutdown now saves settings too, and it must not replace what F9 kept.

The old test keeps the F9 message check and the FileName check. The FTPServer assertion and the manual Save/Reload come out, since the new test covers persistence end to end.